Refund confirmation has two problems that corrupt or break its bookkeeping. If a refunded product's name contains an apostrophe, such as "Granny's 苹果", writing the merchant payment ledger row fails, so that refund never gets booked. Separately, when another process inserts into DS_BILLREFUND while the WeChat refund job is writing its own refund row, the job can read back the other row's ID as its own. Ledger names should be stored exactly as written, and the refund ID the job records should always be its own, even under concurrent inserts.

In the order refund confirmation path, each DS_WARTER_PAY ledger insert is built with string.Format. The PAY_NAME value is `beizhu`, wrapped in single quotes in the SQL text, and it is probably "退款" plus the product's SHANGPIN_NAME. The statements are gathered in a List<string> and run together. The WeChat refund job writes its DS_BILLREFUND row through ExecuteNonQueryRefund. That method inserts inside a transaction and then runs "select max(ID) from DS_BILLREFUND" on the same connection to find the new row's ID.

The first bug is plain quoting: an apostrophe in the name ends the literal early and the statement fails. The second is a race. Between this connection's insert and its max(ID) read, another connection can commit a row with a higher ID, and the job then stores the wrong REFUNDID link.

For the name, I don't want to escape quotes in the string. I'll bind PAY_NAME as an OracleParameter. That means the collected statements have to carry their parameters, so the list becomes a Dictionary<string, OracleParameter[]>, and statements with no bound values map to null. Other refund branches further down build the same kind of ledger insert and will need the same treatment. I still need to check that the batch executor accepts that shape. For the race, the cleanest option would be a sequence or RETURNING, but the ID scheme here is max+1 and is used throughout. So I'll lock DS_BILLREFUND in exclusive mode at the start of that transaction. Other writers then block until commit, and max(ID) stays ours. The doc comment should say the method locks the table until commit.

Edge cases: the lock blocks concurrent inserters for the whole transaction, but the transaction is short. A name that contains both an apostrophe and CJK characters must round-trip exactly. Once the concurrent row exists, the second run of the job must not treat it as part of the WX100 refund.

In the confirm test, I'll rename order line 200 to "Granny''s 苹果" in the setup SQL. Then I'll assert the ledger rows as FEE:PAY_NAME, expecting "-50.00:退款Granny's 苹果,-40.00:退款梨,-30.00:退款桃", ordered by FEE. That checks the fee and also that the name is stored verbatim.

For the race test, I'll add a temporary trigger. It is an after-insert trigger on DS_BILLREFUND, filtered to TRANSACTIONID = 'WX100', and it calls pg_sleep(1), so the job's transaction stays open after its insert. I'll run the job on a thread and poll pg_stat_activity for wait_event 'PgSleep', up to 100 times at 100 ms each. Then a second thread inserts row 900 with TRANSACTIONID 'OTHER'. I'll join both threads and drop the trigger and function in a finally block, so a failure doesn't leak them into other tests. After that the job runs again. The existing assertions stay: one gateway refund with out_refund_no 2 and fee 5000, and the refund row showing FLAGCONFIRM 1, the gateway's refund_id and 50.00. The refund row query has to filter on TRANSACTIONID = 'WX100' instead of ID > 1, because row 900 now exists. Without the lock, the job would pick up ID 900 and the refund_id check would fail, so this test covers the race.